For a KIVA-paying company, the small business tax on a service fee payment comes out wrong. The KIVA base gets the fee's pension contribution amount instead of the fee itself. A 100 000 Ft service fee should give a KIVA base of 100 000 and a tax of 16 000.

Right now the call to KIVASzemelyes passes ber.NyugdijJarulekAlap plus ber.NugdijJarulekOsszegFelszDij as the pension-side base, with ber.TermEgeszsegBiztJarulekAlap as the health base. NugdijJarulekOsszegFelszDij is the contribution amount, 15 % of the fee. It is not a base, so adding it to NyugdijJarulekAlap mixes a tax amount into a sum of bases. With a 100 000 fee, the KIVA base would pick up only 15 000 from the fee. The matching base field, NugdijJarulekAlapFelszDij, already sits on the settlement beside it, so the fix is to add that field instead of the amount. The two names differ only in Alap versus Osszeg, which probably explains the slip. The comment needs the same wording fix.

I'd rather not recompute the fee base inside the KIVA code. The settlement's stored values are what the neighbouring lines round and save, and reusing them keeps KIVA consistent with them. I should still check whether other KIVA callers make the same mix-up. The test should set up a KIVA company with a service-fee income kind and pay 100 000. It should then assert NugdijJarulekAlapFelszDij 100 000, NugdijJarulekOsszegFelszDij 15 000, KIVAAlap 100 000 and KIVAAdoOsszeg 16 000.